Several methods in the cube scripts have cryptic or misspelled names. Examples are LerpWithRad's camera hand-back method B, Cube's LaseStart, and the parameter la in IttrUp. This makes the camera and cube logic hard to follow. Give them descriptive names without changing behaviour.

In LerpWithRad, once a key unlocks, OnKeyUnlock fires. The method B is then scheduled through Invoke with nameof, 0.7 seconds later. B hands the camera back to CamMove. After 1.5 seconds since level load, it sets CamMove's targetPos to the current camera position so the view does not jump back. The name B says none of this. I am renaming it HandBackCamera, which matches its doc comment. Because the Invoke call uses nameof, the compiler keeps the string and the method in step, so the rename carries no hidden risk.

The same cleanup covers Cube. LaseStart becomes LateStart, and IttrUp's la becomes largestCube. That Invoke uses a string literal rather than nameof, so I have to change the literal to match exactly. Otherwise Unity fails to find the method and LateStart never runs. A quick check is that the largest and smallest bounds still settle, and the camera still hands back after an unlock.